The hook events for the AddAttachment and RemoveAttachment overloads on AttachmentManager do not tell the overloads apart. The four-argument and six-argument AddAttachment events resolve the target method by name alone, so both sets point at the same lookup. The RemoveAttachment events for the int overload do the same and cannot be told apart from the Transform ones. Each event should hook exactly the overload it is named for, so that subscribers run only when that overload is called and unsubscribing removes the right handler.

Right now every add and remove accessor for these events calls AccessTools.Method with typeof(AttachmentManager), the method name, and null for the parameter types. The existing comment says this outright: both AddAttachment overloads are looked up the same way, so the four-argument events and the six-argument events point at the same method lookup. The int RemoveAttachment events work the same way and end up with the same lookup as the Transform events. When a name is overloaded, a lookup with no parameter types either resolves to one overload picked without any reference to the event, or fails to resolve at all. Either way, a handler attached to the "six-argument prefix" event has no guarantee of running on the six-argument method.

The fix is to pass the exact parameter signature of each overload. For the four-argument AddAttachment events that signature is Transform, Transform, bool, float. For the six-argument events it is Transform, Transform, bool, Vector3, Quaternion, float. For the int RemoveAttachment events it is a single int. I write the UnityEngine types fully qualified so the lookup does not depend on which namespaces the file imports. The new Type[] expression does need System, so I still need to check that System is imported or otherwise available here.

One alternative is to find the method by filtering on GetParameters().Length, which would avoid writing out the types. But it is weaker than an exact match. It breaks as soon as a third overload with the same arity appears, and it reads worse than the plain AccessTools.Method overload that already takes a Type array. Another option is to cache the MethodInfo in a static field. That would remove the repetition, but it changes more structure than this fix needs. Keeping the lookup inline matches the style of every other accessor in the class.

The add and remove accessors must build the same signature. HookManager.Remove probably keys on the MethodBase, so if add passed types and remove did not, unsubscribing would look in the wrong place and leave the handler attached. I update both accessors of each event together, for prefix and postfix alike. The comments above the lookups also need rewriting, because they currently describe the shared lookup as intended. The new RemoveAttachment comment notes that the Transform events above still pass no parameter types. Whether that lookup can still become ambiguous with the int overload present is something I need to look at separately. Other files in the change may add matching signatures elsewhere, and any generator or template that emits these accessors would need the same treatment.

Edge cases: if any parameter of the real AddAttachment overloads differs from what I write, for example a ref, an out, or a different numeric type, AccessTools.Method returns null. HookManager would then receive null, and I should check how it handles that. So I need to compare each Type array with the actual method declarations. Default parameter values do not matter, because the lookup matches the declared types, not the arguments at the call site.

A test should subscribe a prefix to the four-argument event and confirm it fires when the four-argument AddAttachment is called and not when the six-argument one is called. It should also check the reverse, and do the same for the postfixes. For RemoveAttachment, a handler on the int events should fire only on the int call. Finally, subscribing and then unsubscribing each event should leave no handler behind, which confirms that add and remove resolve the same method.